The model classes name the index of each child collection after the class that declares it, for example ClientScreenActionFlowInputParameters, AbstractServiceAPIMethod_InputParameters, PreviousScreen_InputParameters and Screen_Metadata. Collections that mean the same thing, such as input parameters, output parameters and metadata, should each share one index no matter which class owns them. Code that works generically over input parameters or metadata then doesn't need a special case for every owner type.

ClientScreenActionFlow builds a ChildrenWrapperPropertyDescriptor for InputParameters using CollectionIndex.ClientScreenActionFlowInputParameters. That is a per-class entry, and other owners have their own equivalents. Now that the index is becoming the shared InputParameters value, the per-class member is going away, so this reference has to switch to CollectionIndex.InputParameters. The class also caches specificProperties, inheritedProperties and propertyCollection. I'm declaring those caches as private static fields on the class itself, which keeps the lazy `specificProperties == null` initialization bound to ClientScreenActionFlow. The explicit IExecutableWebDestinationWithNoOutputs.InputParametersCollectionMetadata getter reads the static InputParametersCollectionMetadata, so the `this.` qualifier goes; a static member can't be accessed through an instance reference in C#.

Unifying the indices is only correct if no single type owns two collections that now map to the same index. A switch like the one in AcceptsKindInCollection would then become ambiguous, so the other owners need a look. The related classes AbstractServiceAPIMethod and PreviousScreen move to CollectionIndex.InputParameters, OutputParameters and Metadata in the same way. Serialized models should still load, which depends on LoadChildren and CollectionMetadata staying consistent. A test should load and round-trip a screen action flow with input parameters, confirm the InputParameters property descriptor still exposes them, and check that AcceptsKindInCollection behaves the same under the shared indices.